In the Circle component, the field holding the outer radius of the generated arc mesh is misspelled as "outterRadius". The typo is distracting and makes the code harder to search, especially next to a correctly spelled innerRadius. The field should be spelled correctly everywhere it is used. Mesh output must not change: vertex positions, the arc span and the height stay exactly as they are now.

The private int outterRadius is set to 1. Start builds the vertices in groups of four per piece. The edge angle is idx * Arc / pieces + StartArc, using integer division. The first two vertices of each group sit at that angle on the outer radius, at -Height / 2 and Height / 2, and the third uses innerRadius. The only problem is the spelling of the field. I rename it to outerRadius at its declaration and at the four x/z assignments in the loop. I leave the arithmetic alone, including the integer divisions already noted in the comments. Changing those would alter geometry, and this cleanup should not.

The field is private, so nothing outside this class can reference it. It is also not serialized as a public field, so no inspector values should be lost. I do this alongside similar naming cleanups in other scripts, for example isClockwise becoming direction in SelfRotation. A test or quick check should confirm that the generated vertices come out identical to before, with outer vertices still at radius 1. Beyond that, compiling cleanly is the main proof, since any missed reference to the old name would fail to compile.